The editing-support code in CodeBase.Mappings still imports its platform namespaces under the old `_3S.ElreVia` root. The platform now uses the `PELTELOR.ElreVia` root across the codebase, so these imports have to point there, or the mapping editor will not build against the renamed libraries.

Right now this editor class, which supports editing the value of the cell it is applied to, pulls in Core.Components, Core.Settings, DeviceObject, InputAssistant, IECTextEditor and LibManObject from the `_3S.ElreVia` root. The same rename is happening throughout the codebase. Namespace declarations such as VisualElem, DeviceRepository and DeviceEditorCANbus move to `PELTELOR.ElreVia`, and so do fully qualified references such as `ComponentManager.Singleton.RootFolder` and the IniFiles types. Once the old namespaces are gone, this file's using directives stop resolving.

The fix is to swap the prefix on each using directive and leave the sub-namespace paths unchanged. I am not adding aliases or compatibility shims, because every other file is moving outright. This file's own namespace, CodeBase.Mappings, is not under that root and stays as it is. I still need to check the body for any fully qualified `_3S.` references or `using static` imports like the one in the sibling Mappings file. A clean build of the project with no unresolved namespaces is the real test.